The identity management presentation work items use expression-bodied properties, a C# 6 syntax. This stops them from building with the older compiler or language level the project still has to support. Every such property needs to compile under that toolchain, with behaviour left the same.

This work item declares ExecuteKey, ViewId and the private IdentityService property as expression-bodied members with the arrow syntax. Each one only returns a value: the TorderelIdentitiesCommand key, TorderelIdentitiesView.Id, and the IIdentityManager taken from Services. The sibling work items in this namespace and in Groups use the same form, and so does the GuiPlugIn base class. An older language level rejects this syntax, so I am rewriting each one as a full property with a get block that returns the same expression.

I am not caching the service in a field. That would change when Services.Get is called. The getter has to keep doing the lookup on every access. The override and private modifiers stay exactly as they are. Any other arrow-bodied members across the project still need a look, and I am not changing anything else. No behaviour changes, so the real check is a build at the older language version. Existing tests that read ExecuteKey and ViewId should still pass.